In QExecuteScriptReqMsg, outputFormat is a string property, but its field catalogue says bytes, so the binary form encodes it as bytes. The catalogue should describe it as a string, both when looked up by id and in the full field list, so its wire type matches its real type.

Right now getFieldDef for id 12941400 returns an Fdef for "outputFormat" with TYPE_BYTES, and getAllFields adds the same bytes entry. A comment there says changing the type breaks compatibility with peers. Still, the property is a string, and its siblings scriptName and dbName are declared TYPE_STRING. I accept the wire change and make outputFormat TYPE_STRING in both places. Peers that decode it as bytes probably need a look. I drop the old comment because it no longer holds.

The two definitions are kept by hand and can drift apart, so fixing only one is not enough. The test resolves the id through getNameToFieldId("outputFormat"). It then asserts TYPE_STRING from getFieldDef and from the matching single entry in getAllFields. That way the name lookup and both catalogue paths stay in agreement.